In the Siebel domain code that merges recognition properties, the local variable holding the global recognition attribute settings is misspelled as "golbalSetting". Rename it to the correct spelling so the code reads clearly and searches for "global" find it. Behaviour must not change, since this is purely a readability fix.

The block runs when HasAddedRecognitionProperties() is true. It fetches the global recognition attributes for the current role from RecognitionAttributesManager.GetRecognitionAttributes with the "test" argument and stores them in a Hashtable named golbalSetting. It then checks whether the "Elnonix.UXTag" and "Elnonix.UXLevelType" entries are null before looking at the matching entries in rtsProperties. The only problem is the misspelled local name, which hurts readability and grep-ability. Renaming it to globalSetting is the whole fix. The name is local, so nothing outside this method can depend on it.

I need to rename every use of the variable in the method, not just the declaration and the two null checks. There may be further references lower down, for example when keys are added to removeAttributes. A build will catch any I miss. The "Elnonix." key strings are different and stay as they are, because they are lookup keys and renaming them would change behaviour. No new test is needed. Existing recognition-property tests, if there are any, should still pass unchanged.